In the sunscreen heat code, the multiplier for how much heat gets through leaking sunscreen is called `difference`. It is a fraction of the heat, not a difference, so the name misleads anyone reading or tuning the leak. Rename it to describe a share, and keep the behaviour exactly as it is.

Right now, when heat is positive and none of the early exits apply (shade, mesa, sunscreen that isn't leaking, the custom-run setting), the code picks a multiplier. It uses `A14_Items.SunscreenLeak` if the player wears sunscreen and 1f otherwise. It then adds `heat * multiplier * Time.deltaTime` as unboosted Hot through `A15_StrongerAilments.AddUnboosted`. The comment above it already explains the value as a scale, such as 0.02 × 0.25. Yet the variable is called `difference`, which suggests something subtracted. This sits alongside a wider cleanup that swaps literals and vague names for named quantities, like the out parameters `burn`/`sleep` becoming `injury`/`curse` and `*Share` constants such as `JetpackFuelShare`.

I'll rename the local to `share` to match those `*Share` names. It's a pure rename: the condition, the early return of `roasting`, and the arithmetic all stay identical, so there are no edge cases. No tests are needed beyond checking that Hot accumulation is unchanged with and without leaking sunscreen.